When an Interactive Brokers advisor opens the order dialog from the trading chart, the account alias list stays empty and does not show the workstation's sub-accounts. The dialog should list the aliases, for example "-" and the account ID. Advisors need these aliases to route orders.

EqualData compares the freshly received sub-accounts, profiles and groups with the stored IBAccounts, IBProfiles and IBGroups. Its first step reads the Count of each stored list without any check, and its comment requires the stored lists to be loaded already. On the first reply nothing is stored yet. One of those fields is probably still null then, so the comparison throws before the new data is kept, and the alias dropdown never fills. I'll treat a missing stored list as a change and return false, so the caller goes on to store the new lists. I prefer that to loading the lists earlier, since the data only arrives asynchronously.

A second fault sits alongside. Every pending FA request reacts to every receiveFA reply, so an alias request could deserialize profile or group XML. To fix this, the event now carries faDataType. RequestAliasAsync ignores any reply whose type is not 3 - name. A test should open the advisor's order dialog after the feed connects, then check that cmbSubAccount lists "-" and "DU0000001".